When MainApp's output mapping page turns off the virtual controller, keyboard output or similar switches and sends its config over the hub, those switches don't survive in the saved config file. The next read shows them back on. The choices need to persist in the file MainApp reads.

The hub side's VControllerConfig carries profile IDs, GyroAlwaysOn, source groups and custom controls. It has no IsEnabled, EnableKeyboard, EnableMouse or EnableCustom. MainApp's client serializes its own VControllerConfig camelCased, and the hub binds it case-insensitively. Properties the hub type lacks are probably dropped at that point. When UpdateVControllerConfig saves vcontroller_config.json, the switches vanish, and MainApp reads its defaults back. I'm adding the four switches to the hub's model, defaulting to true, so that an older file without them still reads as everything enabled. I prefer this to keeping the file as loose JSON and merging unknown fields, because the model already round-trips typed and the switches are few.

The test should act like the real client. It serializes a MainApp VControllerConfig with web defaults, turning off IsEnabled and EnableKeyboard. It deserializes that into the hub type and calls UpdateVControllerConfig. Then it reads the file under ApplicationData/AmdHandheldControl back as MainApp's type and checks that both switches are false while EnableMouse stays true.